Many window files in the parking module import namespaces they no longer use, left over from copied code. These cover other products, NAZCA libraries and unused GrapeCity spreadsheet APIs. The clutter hides real dependencies and ties the project to assemblies it may not need, so the unused imports should go.

This window file in DrawingManagementParking.Window pulls in DrawingManagementCommon.CommUtil, DrawingManagementCommon.Security and GrapeCity.Spreadsheet.Calc. It also pulls in DrawingManagement.Custom, NAZCA5EDM.FC and DrawingManagementCommon.FormLogic. As far as I can tell, none of their types are referenced in the body, which uses the FarPoint spread, Newtonsoft JSON, file helpers and the parking common code. The same leftover imports appear across the sibling windows, so I'm trimming them everywhere in one sweep rather than file by file.

I'm removing only using directives and, apart from one new empty UcSearchCondition class in DrawingManagement.Form, changing no code. The risk is an extension method or an ambiguous simple name that silently resolved through one of these namespaces. Removing GrapeCity namespaces could also change which type a name like Workbook binds to. Some files keep aliases such as TextBox pointing at DmsTextBox, and those must stay. One referenced type, UcSearchCondition, probably has to exist in DrawingManagement.Form for the remaining imports to resolve. The check is a clean build with no new ambiguity errors, plus opening each window to confirm that behaviour is unchanged.